Several methods in the MiriRen add-in use terse, meaningless local names such as `l`, `res`, `v`, `sr` and `srr`. The round-corner routine, the method that opens the second round-corner tool window, and the low-poly creation method are hard to read because of this. In `CreatLowPoly`, `sr` (the selection) and `srr` (its shape range) sit side by side and are easy to mix up. I want these locals renamed to names that say what they hold. Behaviour must not change at all: same checks, same loops, same messages, same shapes created and deleted.

In the round-corner routine, the selected shapes are walked. Those that report as `msoFreeform` are collected into a list called `l`. Each one is then passed to `ShapeMethod.RoundCorner` together with the slide and `roundCorner`, and the result is held in `res`. The original's formatting is copied across with `PickUp` and `Apply`, the new shape is added to `newS`, and finally the whole list is deleted. `RoundCornerTool2` creates `FrmRoundCornerTool2` into `v`, hooks `FormClosing` to reactivate and unhide `Addin.app`, and shows it over `AppCache.NativeWindow`. `CreatLowPoly` reads the active selection into `sr` and its `ShapeRange` into `srr`. It then either expands a single group's `GroupItems` or treats the first two shapes as base and mask. The problem is purely readability: one-letter and near-duplicate names force the reader to trace types to understand the code, and `sr` versus `srr` invites mistakes.

I am choosing names by role. `l` becomes `freeforms`, because that is exactly what the filter keeps. `res` becomes `rounded`, the output of `RoundCorner`. `v` becomes `form`. `sr` becomes `sel` and `srr` becomes `range`, so the selection and its shape range are visibly distinct. I am leaving `newS`, `s`, `shapes`, `baseShape`, `maskShape` and `isHasMask` alone. They are already descriptive enough, and widening the rename would blur the purpose of this change. I am also not renaming the method `CreatLowPoly` itself. It is probably called from ribbon or other wiring elsewhere in the project, so changing it would reach beyond this file.

The main risk is changing meaning by accident. In `CreatLowPoly` every use of `srr` must become `range`, including the `GroupItems` loop bound and the `start`-based loop over `range.Count`. Every use of `sr` must become `sel`, including the early-return guard. That guard stays as it is: it returns with the message "请选择三个以上的对象" unless the selection is shapes and is not a single non-group shape. The `freeforms.Delete()` call depends on an extension method on `List<Shape>`. It resolves the same way regardless of the variable name. The lambda inside `RoundCornerTool2` does not capture `v`, so renaming it touches nothing inside the handler. I also need to check that none of the new names shadows a field or another local in the same scope. In particular, `range` and `form` must not collide with anything further down `CreatLowPoly` or in the class. That part still needs a look before building.

No other code needs to change, since these are all method locals. The comments near these locals still make sense after the renames, so they stay.

For verification, a compile is the main gate. Beyond that, a manual check should pin down that behaviour is unchanged. Rounding a selection of freeforms should still produce rounded copies carrying the original formatting, with the originals removed. Opening the second round-corner tool and closing it should still bring PowerPoint back to the front. For low-poly, selecting a single group should use its members. Selecting a base shape with a mask strictly inside it should still skip the first shape from the point set. Selecting a single ungrouped shape should still show the warning message.